The acceptance tests carry "Job N:" labels at the start of their [Fact] comments. These refer to a numbering that means nothing to someone reading a test on its own. The numbers are also not unique: "Job 14" covers an interstitial test, a saved-game profile test, a signed-out test and an achievements test. The labels should go, leaving each comment as a plain sentence about the behaviour. In the launch tests, the small helper that reads top-bar text also has a misleading parameter name and should read clearly.

Each [Fact] comment in the launch, run, ads, shop and Play Games tests starts with a tag such as "Job 1:", "Job 6:" or "Job 14:", followed by a description of what the test checks. The description is what a reader needs. The tag points at an outside list of jobs that the code never references, and it is already inconsistent: "Job 14" appears on several unrelated tests. So I drop the prefix and capitalise the first word. Renumbering would only keep a dependency on a list nobody can see from the code.

In the launch tests the helper is declared as TopBar(string text). It takes the name of a child under "TopBar/", such as "m_TxtGold", and returns that Text component's text. Calling the parameter "text" blurs the name it receives with the text it returns, and the bare name TopBar reads like it returns the bar itself. I rename it TopBarText(string name). Its two call sites in FirstLaunchShowsTheMenuAndSavesTheDefaultProfile and SecondLaunchLoadsTheSavedProfile need the new name. Nothing else should reference it, since it is a private static in that class.

None of this changes behaviour: the assertions stay the same, and no new test is needed. The check is that everything still compiles with the renamed helper and that the suites pass as before. I should also search the other test files for any remaining "Job" prefixes so none are left behind.